The custom URL scheme entry points that choose a signing certificate no longer line up with the current signing profile and certificate dialog APIs. They still use the older profile type check, the older way of fetching the default profile and resolving its signature image, and an older dialog configuration value, so this part of the core library is out of step with the rest of the signing profile code. It should use the same profile type, default-profile lookup, image path resolution and dialog setup as the other signing code, so that web-triggered signing offers the default profile and the certificate dialog consistently.

Both prompt paths in this handler fetch the default profile with a parameterless SigningProfilesManager.GetDefaultSigningProfile() and offer it only when profile.Type equals SigningProfile.ProfileType.CERT. One asks Yes/No and turns Yes into OK. The other uses OK/Cancel directly. When the profile is accepted, I copy its certificate, location and reason, and resolve the image through ImagePathResolver.ResolveSignatureImagePath(profile.SignatureImageFile). Otherwise I build CertDlgOptions, choosing HideTabs when data is null or GetImage is not true, and DefaultData when it is true. The signing profile manager now compares against SigningProfile.SigningProfileType.Signature, the value that used to be Certificates. This handler's ProfileType.CERT check therefore refers to a different type than the manager uses. I expect it no longer resolves at all, so the handler has to follow the same naming.

The fix is to align with what the rest of the code expects rather than keep a local alias or adapter. I switch both type checks to SigningProfileType.Signature so the handler and the manager agree on which profiles carry a certificate. I call GetDefaultSigningProfile and ResolveSignatureImagePath with an explicit true. I still need to check what that boolean controls in each helper, and whether true gives the old behaviour here or changes it, for example whether it allows extra lookups or prompts. For the dialog, when the image tabs are not wanted I use DialogConfiguration.ChooseCert instead of HideTabs. I still need to confirm that ChooseCert hides the image tabs the way HideTabs did, since the comment promises hidden tabs when GetImage is not true. The Locality and reason visibility rules, and the Yes-to-OK versus direct-OK mapping in the two prompts, stay as they are.

A test should pin down that a default profile of the certificate-bearing type triggers the profile prompt on both paths. It should check that a Yes answer, or an OK answer on the second path, returns the profile's certificate, location, reason and resolved image path, and that declining falls back to the dialog. It should also check that a null data or a GetImage that is not true opens the certificate-only dialog configuration.